Across the dashboard's service classes, the HTTP call sites copy the response into a second, redundantly named local before reading it. Examples are `responses`, `result` and `resouttr`, and this file's three `SendAsync` call sites all do it. The extra names make the methods harder to read and review. They should read the body and check the status straight from the response, with behaviour left exactly as it is.

In each of this file's three request methods, the code awaits `client.SendAsync(request)` into `response`, then assigns it to `responses` and uses only that alias. It reads `Content.ReadAsStringAsync().Result` from it and checks `IsSuccessStatusCode`. The alias is a plain reference copy, not a clone, so it carries no meaning and only adds a name a reader has to track. I'll drop it and point the body read and the status check at `response` directly. The other service files repeat the same pattern under names like `result` and `resouttr`, and I'm cleaning those up in the same way.

I'm deliberately not touching anything else here, including the blocking `.Result` on the body read and the conditions themselves. The list and card methods still deserialize only when content is non-null and the status is a success. The third still returns 0 for a null body, an error status or an empty string, and 1 otherwise. Keeping this a pure rename means no test should change. Existing behaviour should still pin down that error statuses return the empty default and a successful non-empty reply is deserialized.